The Excel helper method that writes a formula into a cell has an unclear name, setCellFormula1. Callers pass A1-style references built with getCellName, but the name does not say that. Rename it so the reference style is obvious at each call site. Formula behaviour should stay exactly as it is.

The helper is declared as setCellFormula1(int pRow, int pCol, string pFormula). It acts only when pRow and pCol are both greater than zero. Every caller I know of builds a "=Sum(...)" string from two getCellName results, which give A1-style addresses. In this file that happens twice, once for the running total of each payment type and once for the last payment type. The trailing "1" in the name is unclear. A reader could take it for a version number or an index when it really describes the A1 reference style. I am calling it setCellFormulaA1 because that keeps the existing call shape and states the convention the strings already follow. I am not adding an overload or keeping the old name as an alias, because that would leave two names for one behaviour.

This is a pure rename. The method body and the formula strings stay as they are, so the output should not change. One edge case already exists and I am leaving it alone. When there are no data rows, the range runs backwards, for example from DataStartRow to the row above it. The declaration and every caller have to move together: the payment-type totals here, the totals loop over pColumns, the five consecutive Totals columns, and the per-user Sum. I still need to search the project for any other setCellFormula1 references so the build does not break. A test should check that a totals row still gets a formula such as =Sum(D3:D5) in the expected cell.